The update service's contract and data types spell out nearly every type reference in full, with the `global::` prefix. Examples are `global::Torritix.Obviria.Update.ComponentType` and `global::System.Uri`, even though the code already sits in the `Torritix.Obviria.Update` namespace. This makes constructor signatures, properties and the component-ordering logic hard to read and inconsistent with the plain `String`, `Int64` and `Boolean` names used next to them. The references should use short type names throughout. Compiled behaviour, the data-contract names and service operation names must stay exactly as they are, so existing clients and serialized data keep working.

Right now the update-item class names its enum and helper types in full. The constructor takes `global::Torritix.Obviria.Update.Criticality`, `ComponentType`, `Category`, `HashAlgorithm` and `UpdateDependency`, and two `global::System.Uri` parameters. The matching properties `Criticality`, `ComponentType`, `Category`, `DownloadUri`, `HashAlgorithm`, `Dependencies` and `ImportantInfoUrl` are declared the same way. The ordering getter near the end compares `this.ComponentType` against fully qualified enum members. It returns 1 for `Application`/`Application2`, 2 for `Driver`/`IsvDriver`, 3 for `Firmware` and 4 for `Bios`. None of that qualification does anything. The code is inside `namespace Torritix.Obviria.Update`, and `String`, `Int64`, `Boolean` and `List<String>` already resolve without prefixes, so `System` is clearly imported. The same pattern appears in the service interface, the progress type and `ProxyInfo`, so I am cleaning those up in the same pass.

I want the short names so the whole set reads consistently. I am not adding aliases or new `using` directives. The names already resolve through the enclosing namespace and the existing `System` import, and extra aliases would add noise for no gain.

The part that needs care is the "Color Color" situation. Several properties share their type's name: `ComponentType ComponentType`, `Criticality Criticality`, `Category Category` and `HashAlgorithm HashAlgorithm`. Inside the class, an expression like `ComponentType.Application` first finds the property. C# has a specific rule for this case: when a simple name binds to a property whose type has the same name, member access may fall back to the type, so `ComponentType.Application` still reaches the enum's static member. Instance access like `this.ComponentType.Equals(...)` goes through the property as it does today. The getter's return values therefore stay exactly the same.

I also want to check for clashes with other imported types. `HashAlgorithm` is a common name, and `System.Security.Cryptography` has one. If the file's `using` directives sit outside the namespace declaration, types in `Torritix.Obviria.Update` win over imported ones, so nothing changes. If any file puts a cryptography or similar import inside the namespace block, types in `Torritix.Obviria.Update` are still found before the imported ones, so the short name does not become ambiguous. That still needs a look across each touched file before I settle. `Uri` carries the same kind of risk if something else in the project defines a `Uri` type, which I should also confirm. `UpdateDependency`, `ProgressStage`, `ProxyInfo`, `ApplicationInfo`, `TimeRange`, `Language`, `LogFormat` and `PackageType` should all resolve from the enclosing namespace.

Nothing about the wire contract should move. The `DataMember` names, the `OperationContract` names and the default parameter values such as `LogFormat.Xml`, `PackageType.Plain` and `PackageType.Zipped` are untouched, and the emitted metadata is identical because only the spelling of already-bound types changes. Optional parameters like `componentIdMatchingInventory`, `inventoryVersion` and `sharedModules` keep their `default` values. Callers using named arguments see the same parameter names.

For verification, a clean build with no new warnings or ambiguity errors is the main bar. Beyond that, a test should pin the ordering getter: build one item per component type and assert the values 1 through 4 for the listed types. That test catches any binding surprise from the name-equals-type properties. A round-trip serialization test of the update item, the progress type and `ProxyInfo` should confirm the member names and values are unchanged. It is also worth checking that the service contract still produces the same operation names and defaults.